The Bradevio PIN request path sends a hard-coded demo account name and a placeholder password instead of real credentials, so it can't be set up per installation. Its credentials should come from the settings file, as the regular customer's already do. Credentials containing characters such as & or + are also mangled in the request query string, so those accounts fail to authenticate. Both need to work.

Right now the Bradevio branch calls RequestPIN with the literals "demo_customer" and "YOUR_CUSTOMER_PASSWORD". The only way to point it at a real account is to rebuild. The regular customer path already reads its ID and password with LoadSetting, so the natural fix is the same pattern with two new keys, Bradevio_Cust_ID and Bradevio_Cust_Pass. Separately, both the index.php and soldout.php query strings paste strCust_ID and strCust_Pass in raw. A password like "low&pass+word" gets split at the ampersand, and its plus sign is probably read as a space on the server side, so authentication fails. I'll wrap both values with Uri.EscapeDataString in each URL builder. Doing it where the URL is built covers every caller, which is better than asking users to pre-encode values in the settings file. Time, size and computer_name are also raw, but I'm leaving them as they are here.

The test server's account file needs a bradevio_customer account in place of the demo one. The settings file the tests write needs the two new keys. To pin down the escaping, I'll give the low_stock account the password "low&pass+word" and point the existing sold-out test at it. That test only passes if the stub server gets the exact password back from the query, which exercises the escaping on both soldout.php and index.php.